On the static barcode printing screen, choosing a product in the header does not fill in its barcode. Pressing Add also fails to put a usable row in the products grid: the product, rate and variant land under names that the grid's body columns do not use, so the row does not show them and the printer cannot find them. Picking a product should fill its barcode from the database. Add should then copy the header's product, quantity, rate and barcode, along with the product's brand, category, variant and similar attributes, into one grid row under the body's own column names.

The header handler switches on the column that just lost focus and runs StaticBarcodeProductFillProcess for "HProduct". The add routine reads the header product from FCols.Product, so the header's product column is most likely named "Product". If so, the "HProduct" case never matches and the barcode is never looked up. I'll switch on "Product" to match. I could rename the header column to "HProduct" instead, but the add routine and probably the design already use Product, so changing the case label is the smaller fix.

The add routine copies values into a body dictionary built from the grid's default columns. It writes the product to ProductId, the header rate to SalesValue, and the attribute variant to ProductVariant. The body's columns are probably ProductName, Rate and Variant. The comment already says the printer reads the body names. AssignKeyValue on a key the dictionary lacks most likely does nothing or fails, which is probably why the row comes out incomplete. I'll write the product to ProductName, the rate to Rate, and the ProductVariant database field to Variant. Qty, Unit, Barcodes and BNarration stay as they are. The product still comes from the header's Product and the variant still from dt.Rows[0]["ProductVariant"]. Only the target keys change. In the attribute loop, Type reads dt.Rows[i] while the other fields read row 0. I'm leaving that alone here, but it needs a look.

The design must also place the body grid where the designer's grid builder expects it. The design's body BFD address moves from FTabs.BodySection to FTabs.Body, which is probably the value the grid builder looks up.

A test should build the screen without its constructor, set the system-defined design, and fill the grid through FIAdvGridControl. It should answer the product query with barcode 8901 and the attribute values, then fire focus loss on the product column for product 11 and check that the barcode fills in. After setting quantity 2 and rate 50, Add should leave exactly one grid row with that product, quantity, rate, barcode and the product's variant.